The company tax, company deduction, company income, company compensation and record tax classes can't be fully used from outside their own assembly. Their constructors, their Status, RecordType, Anchor, TaxDed, Calculation, FormType and Box properties, and helpers such as GetId and Find are visible only inside the assembly. Code in other projects, such as a separate UI, import tooling or a test project, needs to create these objects and read or set those members. They should be accessible across assemblies.

Right now clsCoTax is declared Public, but its constructor taking a TaxDed is Friend. So is every enum-typed property: Status, RecordType, TaxDed, Anchor, Calculation, FormType and Box. An outside assembly can see the class but can't construct it, and can't touch the members that matter most. The same holds in clsRcTax, clsCoCmp, clsCoDed and clsCoInc. There the shared lookups clsCoDed.GetId, clsCoInc.GetId and clsCoInc.Find are Friend too. The cause is only the access modifier, not any logic.

I could add InternalsVisibleTo for a specific consumer, but that ties the library to named assemblies and doesn't help arbitrary callers. Wrapper methods would duplicate the surface. Changing Friend to Public on these members is the direct fix. The enum types they expose (Support.cEnum's Status, TaxAnchor, Form1099Type and so on, plus cEnum_Solvino and cEnumB) must themselves be Public. Otherwise the compiler rejects the change for exposing a less-accessible type, so I still need to check those declarations. I keep this to visibility only. The constructor behaviour stays as it is: it picks the next anchor, with a floor of 1000, and new records start with Id 0 and Status Changed.

One edge case is that the constructors run database commands, and some helpers use go_Company.Connection. An external caller must have the company connection set up first. Making these members public exposes that requirement but does not relax it. A test should live in a separate assembly. It should construct each class, read and write the now-public properties, and call the shared lookups, which confirms that the code compiles and behaves the same across the assembly boundary.